The popup code around equipment purchase, and several related popups and pages, is full of redundant conversions: `as GameObject` after instantiating something that is already a GameObject, `(GameObject)` casts on `Instantiate` results, `(float)` on a value already in a float expression, and `(int)` on a field that is probably already an integer. The fully qualified `Network_Web.Net_Data` is also repeated where a shorter form would do. This noise makes the code harder to read and triggers IDE warnings. Please remove the unnecessary casts and qualifiers without changing behaviour.

In EquipBuyPopup the equip cards are created by passing the result of `AssetBundleManager.GetInstance().LoadAsset_GameObject(...)` to `Instantiate`, then applying `as GameObject`. This happens in both branches of the `new_equip == 1` check and in two places in the file. The name says the loader returns a GameObject. Unity's generic `Instantiate<T>` then returns the same type, so the `as` does nothing. It could only hide a type mismatch by producing null. The icon name is built with `(int)Network_Web.Net_Data.GetInstance().m_stShopEquipData[select].nIcon`.

I want to drop these casts and not add helpers or wrappers. The compiler already gives the correct static type. A shared "instantiate card" method would be a larger refactor than this cleanup calls for. The same pattern appears in ChallengePopup, CardEnchantPopup and EquipPage_new, so I am changing them together for consistency. There I remove `(GameObject)` on `Instantiate(m_pSlot, ...)`, `as GameObject` on loader results, and the `(float)count` in a division whose left side is already float because of `100.0f`. For `m_pSlot`, dropping the cast only compiles to a GameObject if the field is declared as GameObject. If it is declared as `Object`, the assignment to `pSrc` will not compile, so I need to check the field type.

The risky item is the icon name. If `nIcon` is an int, removing `(int)` changes nothing. If it is an enum, `string.Format` would output the enum name rather than the number, and the sprite lookup for `card_icon_N` would break silently. I need to confirm the field's declared type before removing the cast. Shortening to `Net_Data` also depends on a `using Network_Web;` at the top of the file, or on `Net_Data` resolving to the same type in some other way. That needs a check so it doesn't bind to a different class. Nearby lines still use the full `Network_Web.Net_Data` form, and both forms should keep working.

No runtime behaviour should change. A useful check is that the project compiles cleanly. Beyond that, a quick test that opens the buy popup in both `new_equip` modes and confirms that the cards render and the icon sprite name is a numeric `card_icon_` string would catch the enum pitfall. The challenge popup's experience gauge width should also come out the same.